When the inventory-item tutorial runs and every generator in the inventory is already discovered, the second lesson reports its 242 stat and then stays in Process forever. The close button stays disabled, so the player is stuck in the inventory. That lesson should finish, and the player should be able to close the inventory normally.

Right now TutorialStepInventoryItem2 has an else branch for the case where no undiscovered item exists. That branch only calls StatEngine.Instance.TutorialStep(StepNum + 242). It never sets done, and it never makes CloseButton's Button interactable again. The step therefore hangs with nothing left to highlight, and the inventory panel cannot be closed. The fix belongs in that same branch: keep the 242 report, set CloseButton interactable to true, and mark the step done. That mirrors what the normal path probably ends with. Skipping the step up front would be the other option, but we still want the 242 stat recorded.

I'll add a test in TutorialAndServicesTests. It starts on level 2 with TutorialStepInventoryItem1 and TutorialStepInventoryItem2 and adds one Generator_Germes in the Discovered state. It then plays until step 2 is done, within 12 seconds. Finally it clicks InventoryPanel/CloseButton and asserts the button is no longer shown. That checks both that the step finishes and that the panel actually closes.